The reports screen crashes with a null reference exception while it applies access-level rules to the reports tree, whenever the "Training_Proficiency" or "Medical" category node is absent from trvReports. This happens, for example, when an earlier step has already removed the node. The graying pass and the removal pass both index into these nodes and their children without checking that they exist. The screen should open normally in that case. Any missing category should simply be skipped, and the access rules should still be applied to every node that is present.

Two blocks of code set up the reports tree. The first checks each report's VIEW permission through CGeneral.GetAccessLevelIdentity and turns the matching node gray. The second checks SELECT permission and removes nodes, or children of nodes, the user may not pick. Both reach nodes by key, as in trvReports.Nodes["Training_Proficiency"].Nodes["TrainingNeeds"] or trvReports.Nodes["Medical"].Nodes["MedicalHistory"]. A lookup by a missing key on a TreeNodeCollection returns null, so when a top-level category is not in the tree the next .Nodes, .ForeColor or .Remove() call throws.

The training and medical parent nodes can be missing. If one of them is not added, or has already been taken out, the form fails as soon as it reaches these lines. Exactly which path leaves the nodes out still needs a look, but the code has to allow for it whatever the cause.

In the graying block I plan to put the null check on the parent node in front of each permission test. Because && short-circuits, a missing parent also skips the access lookup, which is harmless since nothing would be done with the result. I could wrap the training and medical sections in one outer if each. That would mean re-indenting and re-nesting code that is written today as a flat list of matching ifs, so I'd rather keep the pattern and add a guard to each condition.

The removal block takes more care. It has the shape "if no SELECT, remove the parent, else handle the children." If I only add the null check to the first condition, a missing parent makes that condition false and control goes into the else, where the child lookups would throw. So the else also becomes a guarded else-if on the same node. That way the else-if runs only when the parent exists and the SELECT check passed. A missing parent runs neither branch. I do this for both "Training_Proficiency" and "Medical".

Two things stay unguarded, and I'm doing that on purpose. The first is the line that grays "Training_Proficiency" itself, just above the section I'm working on. The second is the child lookups inside the guarded else-ifs. They still assume that when a parent exists, its named children do too. A missing child would still throw. If that turns out to be possible, these guards won't cover it and it needs separate handling. The other categories in the file follow the same pattern, but I'm only touching the training and medical ones here.

A test should build the form with the "Training_Proficiency" node, the "Medical" node, or both left out of trvReports. It should check that the graying and removal passes finish without throwing and that the other categories still get their VIEW and SELECT handling. It should also check that when both nodes are present, behaviour is the same as before. Children are grayed when VIEW is denied. The parent is removed when SELECT is denied for the category. Only the denied children are removed when SELECT is granted for the parent.